In the grid's row appearance resolution, the branch that is meant to handle non-alternate rows still merges role (style library) appearances using the alternate-item state. Normal rows can therefore pick up alternate-row styling, such as alternate back or fore colours. Normal rows should resolve with the normal role state.

Just before this point there is an if/else. The if branch merges override appearances for alternate rows with RoleState.AlternateItem. The else branch merges UltraGridOverride.OverrideAppearanceIndex.Row for ordinary rows, but it passes RoleState.AlternateItem as well. That looks like a copy-paste slip from the branch above. Whatever roleRow defines for the alternate state therefore leaks into every non-alternate row and can override the colours meant for normal rows. The fix is to pass RoleState.Normal in the else branch, which matches the Row index it already uses.

Everything else stays the same. That includes the clearing of BackColor, ForeColor, ImageBackground and ImageBackgroundOrigin from context2.UnresolvedProps, and the setting of those same flags in context2UnresolvedProps, that follows. A test should style a grid with different Normal and AlternateItem role appearances for rows. It should then check that an even (non-alternate) row resolves the Normal back colour and an alternate row resolves the AlternateItem one. It should also cover a role with only an alternate state defined, to confirm normal rows don't inherit it.